The admin custom e-mails page lists every system e-mail a portal administrator can edit, except the "Password changed" e-mail. So an administrator cannot set a portal-specific subject and body for it, while they can for its neighbours such as change password and new quote request. I want the Password changed e-mail listed there too, right after the change-password row and before new quote request, and editable and savable like the others. This e-mail has no translated default, so when a portal has no saved version its row should show an empty subject and body, not be hidden.

PopulateCustomEmails builds the grid rows in a fixed order with AddToDataTable: quote submitted, change password, new quote request, no price, then templates 9–13. For the older types it checks IsNew on the record fetched through CustomEmailManager.GetEmailByType. If there is a saved record it shows that record's subject and content. Otherwise it shows the translated defaults from Emails. The PasswordChanged type never gets a row, so it cannot be reached from the page at all. I need the PasswordChanged record for the selected portal, fetched with GetEmailByType like the other types if the method does not already do so. Then I add its row between change password and new quote request.

The other types fall back to a translated default, but PasswordChanged has none. So I add the row unconditionally with whatever subject and content the record holds. For a portal with no saved record that is probably empty, and I note this in the method's comments. The edit handler turns the EmailType key back into the enum with Enum.Parse on the numeric string, so the number I write must match the enum value. Here that is 5, passed as a literal to match the 1, 2, 6 and 8 this method already uses. The sibling admin page in the other file casts the enum instead. A cast is sturdier, but mixing styles in this method would be odd, so I update the comment that lists the numbers the grid must match.

Inserting a row shifts every later row down by one. Tests that pick an edit button by index need their indexes raised: the new-user template goes from 6 to 7 and the activation template from 8 to 9. A new test should find the row by its "Password changed" label, edit and save it, and then check that the CustomEmail table holds the subject under the PasswordChanged type for that portal.